In the disk collector, the variable holding the number of SATA disks is called `physicalDriveCount`, which suggests it counts every physical drive. It only counts disks whose bus is SATA. It should carry a name that says what it holds, so readers don't misjudge what `SataSmart.Match` receives. Behaviour must not change.

Right now `physicalDriveCount` is computed by counting the entries in `disks` where `BusName(Wmi.Int(d, "BusType"))` equals "sata". That value is then passed to `SataSmart.Match` together with `smartTable` and the model, and only for drives whose `busName` is "sata". The comment above it already explains that the count covers SATA disks on all buses, excluded ones included, and that it is taken before the exclusion filter runs. The name contradicts both the comment and the predicate. Someone reading the call to `Match` could easily think NVMe or USB disks are part of the count. I'll rename it to `sataDriveCount` and leave the count itself alone, so the comment's point about excluded disks stays true.

The variable is local, so only the declaration and the single argument to `Match` need the new name. Matching behaviour stays exactly the same. In the GPU collector, `capped` has the same kind of problem. It holds the raw AdapterRAM value, and whether that value is capped only gets decided later. Renaming it to `adapterRam` makes the `>= 0xFFF00000L` check read the way it actually works. No test needs to change. The existing tests should keep passing untouched.